A UI operation result can carry new UI metadata, but it has no way to tell the form which item to focus once that metadata is applied. Results often need to move focus to a particular item after an operation. A result should be able to name that item, and the name should survive when results are merged.

Today UIOperationResult takes operationArgs, the UI metadata string and an optional dictionary of resultValues, and passes all three to the OperationResult base. Nothing on it says where focus should go. The natural fit is an XPath, because the DTO layer already uses XPath for paths. So I am replacing the resultValues parameter with an optional XPath for the focused item and storing it in a settable property. I am dropping resultValues instead of adding a fourth parameter. That means callers that still pass a dictionary will no longer compile, and I need to search for them. The base constructor then gets only the arguments and the metadata.

In the merge method, the other result's metadata already replaces ours when set. The focus path should follow the same rule: it overwrites ours only when the other one is not null or empty, checked with XPath.IsNullOrEmpty. That way a later result with no focus does not wipe an earlier one. A test should cover both cases. Merging a result with a focus path sets that path. Merging one with a null or empty path leaves the existing focus in place.